The JSON builder writes floats and vector components using the machine's current culture. On locales that use a comma as the decimal separator, the output becomes malformed, for example 2,5 instead of 2.5, and a vector's components run into the array commas. JSON output needs to be identical and valid on every locale.

Both the float writer and the vector writer call System.Convert.ToString on the value with no format provider, so the thread's current culture decides the decimal separator. Under a German or French culture, 2.5 comes out with a comma. That is invalid JSON. In the vector case it is worse, because the components are joined with ',' inside brackets and a reader would count the wrong number of elements. The float path also appends ".0" whenever it finds neither '.' nor 'e', so a comma-formatted value can get a bogus suffix, like 2,5.0. I'll pass CultureInfo.InvariantCulture to each conversion. That is simpler than changing the thread culture around the call, which would have wider side effects. I'm fixing it at every call site rather than in a shared helper to keep the change small.

The float writer already checks for 'e' so exponent output is not given ".0", but invariant formatting writes large or small values with an uppercase 'E'. I'll check for 'E' as well so that 1E+20 does not become 1E+20.0. The vector writer never appends ".0", so whole-number components stay like 3. Tests should run under a comma-decimal culture. They should confirm that 2.5 serializes with a dot, that a whole number gains ".0", and that an exponent value gets no suffix. They should also check that a vector yields exactly three comma-separated numbers.